The middle-tier implementation code still lives under the VallaLio.Impl namespace family, while the project is meant to be identified as AC_MiddleTier. Every implementation namespace, and everything that references it, should sit under AC_MiddleTier.Impl instead. The public VallaLioPublic namespaces keep their names. Behaviour must stay the same. This keeps the code consistent with the intended project identity and ends the mix of old and new names.

This SystemControl file declares namespace VallaLio.Impl. It imports VallaLio.Impl sub-namespaces such as ActionClass, StateMachine, HardwareAbstraction and PostProcessing, and it aliases SDS to VallaLio.Impl.SystemDataStructure. A comment on the AC_SerialIO using points to a VallaLio\Impl\AC_SerialIO path. None of these will resolve once the implementation namespaces become AC_MiddleTier.Impl. I'll rename the declaration, the imports and the alias target, and update that comment so it matches. The VallaLioPublic usings and the third-party ones (BrireZo, Mobius_USB_Interface, CenterSpace, AC_Ham) stay as they are, because only the Impl side is being renamed. I'm not adding a compatibility alias namespace. That would keep two names for the same types and defeat the purpose.

The rename has to be applied everywhere at once. The other SystemControl partials, ObjectFactory, the PostProcessing and Calibration files, and any fully qualified casts such as VallaLio.Impl.Diagnostics.HardwareCal or VallaLio.Impl.Sweep.FrequencySweep all need it. SystemControl is serializable, so type names may show up in stored data. Saved files that carry the old namespace probably need checking, since SOAP formatters are used elsewhere in the code. The main check is that the whole solution builds. A round-trip serialize/deserialize test of SystemControl would also pin down the serialization question.